The VeriFone XPI PIN pad driver has redundant casts on literal arguments, such as a boolean literal cast to bool and an integer timeout cast to double. They add noise and trigger analyzer warnings. Clean them up so the code reads plainly, with no change in behaviour.

In the driver, two calls wrap literals in casts that do nothing useful. When the CID tag reads "00", DisplayText is called with UICSNeedsInsertOrTap and a false that is cast to bool. The S00 response loop calls _deviceComms.Receive with 1000 cast to double. The literal false is already a bool. The integer 1000 converts implicitly to double if Receive takes a double parameter. So both casts are noise, and code-style analyzers flag them as unnecessary. The same tidy-up is happening in the FileReadWriterDAL files, where e.Message, already a string, is passed to Helper.WriteLog with a redundant string cast.

The one thing I need to confirm before dropping the double cast is overload resolution. If Receive has both an int and a double overload, removing the cast would switch the call to the int one. I still need to look at the Receive signature. Nothing else needs to change, and this is compile-time only. A build with no new warnings, plus the existing driver behaviour staying the same, is enough to check it.